The Alt+Shift rotation action has to be moved onto the reworked input-profile API that the other pattern actions are being moved to. The mouse-event and modifier-state names it uses now, and the old three-argument key-profile constructor, no longer match that API. The action should keep its current behaviour. Rotation ends when the left button comes up while the Alt and Shift pair of one side is held. It also ends when any Alt or Shift key is released. Users must see no change in how the rotation ends.

Today the end-of-rotation profiles register two mouse profiles and four key profiles. The mouse profiles fire on MouseEvent.Up with the left button, and each takes a same-side pair (LeftAlt+LeftShift, RightAlt+RightShift) with ModifierKeyState.Down. The key profiles are three-argument KeyProfile instances for KeyState.Up on each Alt and Shift key. The sibling actions are moving to MouseEvent.MouseUp, to count-style modifier states (One, Two, Three) in place of Down/Up/Partial/Full/All, and to a KeyProfile with a fourth boolean. This file has to follow, or it stops matching the shared types.

The mapping I pick is ModifierKeyState.Two for each pair. Each profile lists exactly two keys, and the comment needs both Alt and Shift of that side held. So "two of the listed keys down" probably means the same thing the old Down meant here. One would be wrong, because it would let Alt alone or Shift alone end the rotation on mouse-up. The new boolean on KeyProfile is passed as false, the same as every other migrated call site. Its exact meaning is unclear from the call sites, so I still need to check the KeyProfile constructor and confirm that false keeps the old default. I also need to confirm that Two in the matcher means "exactly these two held" and not "any two of a larger set".

A test should cover several cases. Left-button up with LeftAlt+LeftShift held ends the rotation, and so does the right-side pair. Left-button up with only one of the two keys held does not match these mouse profiles. Releasing any of the four keys still ends the rotation on its own. Mixed sides, such as LeftAlt with RightShift, should be checked against the old result.